In the career management form, nothing lets the careers grid (ENTGetCarrerasAlumno_Result rows) pick out only the rows the user has ticked. The group roster already supports this. Operations on selected careers should act only on the checked rows, not on every row.

Today PredicateCache has a single Matches overload, for RepMatriculadosXGrupo, and it simply returns fila.Seleccionado. Career rows of type ENTGetCarrerasAlumno_Result have no equivalent, so callers cannot ask whether a career row is marked. The mark on that grid comes from the CheckBoxSelectorField of gridViewBase. The property behind it is named by the resource string StringResources.Get(87266833) rather than by a member I can reference directly. So I look the property up by that name through reflection instead of hard-coding a property name. That keeps the grid's selector field and the predicate reading from the same source.

Edge cases matter here. If the property is not found, the row must not pass, so I return false. A null value converts to false through Convert.ToBoolean, which is the right default. A value that is not convertible to bool would throw, and that probably needs a look against the entity's real type. The lookup runs on every call, which is likely acceptable for grid-sized lists. Tests should check three things: a checked row passes, an unchecked row fails, and a missing property yields false.